When a coupon is cancelled, the cancellation event is sent to SAP in a way that clobbers the original authorization XML. It travels in the same field as the note's own XML, so the distribution XML is replaced. Also, when several integration rows are processed in one pass, the SAP return state from one row or from the authorization step can bleed into the next row's or the event's result. SAP needs both XMLs kept separate, and each row and event must be judged on its own return.

Right now, when retornoPadrao.XmlEventoCompactado is present, the cancellation path writes it into DataNota.Xml, sets TipoProcessamento to Cancelamento and transfers. So the note's XML is overwritten by the event. DataNota has a separate XmlEvento slot, and the contingency and SAP-integration workers are being moved to fill XmlEvento while keeping Xml as the note. I'll do the same here, rather than juggling a second DataNota instance. Since DefineXML and WorkerBase now keep the event compressed, the value I pass stays compressed like Xml. Whatever consumes DataNota in TryTransferXmlToSAPRepositoryAsync probably needs a look to confirm it reads XmlEvento for event and cancellation processing.

Separately, oRetorno is a single RetornoSap reused across the foreach over listaIntegracao. It is also reused between the authorization part and the xmlEvento part, both in that loop and in the single-record method that handles Dados. If RetornoEvento is empty, or parsing fails, the previous values survive. I'll create a fresh RetornoSap at the top of each iteration and again before each event block. A test should run two rows where the second has no Retorno, and a cancelled row whose RetornoEvento is empty. It should assert that neither inherits the earlier status, and that after cancellation DataNota.Xml still holds the note's XML.